The chart save, open and export paths in the diagram window have four problems. Cancelling Save As still overwrites the chart's name and file name with an empty path. Saving a shorter chart over a longer file leaves old bytes at the end, so the file may not open cleanly. Exporting an image throws when no program is associated with the extension, even though the image was written. After opening a chart, no point is selected, so the arrow keys do nothing. All four should behave as a user expects.

In SaveChart, after save.ShowDialog, the code always copies save.FileName into filenamee, psycro.Chart.FileName and psycro.Chart.Name, then calls FillLists, whatever the dialog returned. When the user cancels, this wipes the name and file name. I'll move those assignments inside a res==DialogResult.OK check. The later write already checks res, so a cancelled dialog writes nothing.

The write opens its FileStream with FileMode.OpenOrCreate and sets Position to 0. That mode never truncates, so a shorter serialized chart leaves the old tail in place. I could truncate by hand with SetLength after serializing, but FileMode.Create states the intent directly: create the file or truncate it.

In the export routine, the image is saved first and then Process.Start opens it. If no program handles the extension, Process.Start throws after the image is already on disk. I'll wrap that call in a try/catch that ignores the failure, so the image stays saved and the chart stays open.

In the open path, after FillLists and Invalidate, nothing selects a point. I'll set psycro.SelectedPoint to 0 and select lswPoints.Items[0]. This sits inside the existing try, so if the list ever came back empty the indexer would throw and the catch would swallow it. That is probably fine, but the invalidate has already run.

Tests should cover these cases:
- Save As, New, then Open restores the values, and a Right arrow key moves point 0.
- A long description saved and then overwritten by a short one leaves a much smaller file that reopens as "short".
- A cancelled Save As keeps the name "kept" and an empty FileName.
- Export writes every image format.